The game-data tests still enter the first castle by its old name, "Castle A1", but the castle has been renamed to "Key Castle A1". The tests need to use the current name so they keep exercising the ColoredTiles room right after the intro, rather than failing on a lookup.

In this file, both the wake-up test and the debug-build start path call TestGame.EnterAdventure with "Castle A1" and the "ColoredTiles" room. The castle's name has changed to "Key Castle A1", so that string no longer matches the game data. The likely result is an error or a missing room, which would fail checks such as Assert.NotNull on RandomTilemap.instance and Assert.Empty on Engine.errors. The same rename also runs through the world-data tests, including ThroneRoomData.CompleteCastle with "Key Castle A1" and "Key Castle A2". The enemy names are moving too, from "Goblin" to "Derp Goblin" and from "Gelatinous Cube" to "Jelly Cube".

I'm only changing the castle string literals here. I'm not adding a shared constant, because the other test files also spell out literal names and this keeps them consistent. Everything else in these tests stays the same. Afterwards, the existing assertions should pass unchanged, which shows the renamed castle and its ColoredTiles room load without errors.